This layout component ignores the header size passed to its constructor and always renders its header at level 2. The header should use the size the caller asks for. The header and message should also be in place by the time the component writes its output.

The constructor already takes a headerSize argument but only stores Header and Message. PostInitialise builds a HeaderText over internalStringBuilder with a hard-coded size of 2, so whatever size the caller passes has no effect. I could just put the parameter into that call, but there is an ordering problem. If the base class runs initialisation from its own constructor, which seems likely, PostInitialise runs before this constructor body. At that point Header, Message and any stored size are not yet set.

So I keep the size in a readonly field and override DeferredInit to return true, which should tell the base not to initialise early. Then I call Initialise() at the end of the constructor, after all three values are assigned. I still need to check that the base honours DeferredInit and that calling Initialise() from here does not run it twice. A test should build the component with a size other than 2 and check that the rendered header uses that size and contains both the header and the message.